Two things in the hunts and stations part of the app need fixing. First, when a user finishes the "Schatzsuche am See" hunt and then restarts it, the restarted hunt should list only its first station, and only once. The station from the previous run must not be shown. Second, when a beacon comes within reach on the stations tile, it is reported to the server, but it never appears in the list, and the user has no way to open its message. Found beacons should be listed, and tapping one should open its message.

On the stations screen, SetBeaconFoundAsync only calls connection.setBeaconDiscovered. The beacon is reported, but Items never receives it, so the user sees nothing. DoSwitchContent is also overridden with an empty body, so a tap on a listed entry does nothing. My plan is to add the matching entry from BeaconItems to Items once the report returns. This runs inside Device.BeginInvokeOnMainThread because the callback comes off the UI thread. The instance id match is case-insensitive, since the scanner's casing may differ from the stored one. An entry already in Items is skipped, because repeated sightings must not list a beacon twice. For taps, I call base.DoSwitchContent rather than writing my own navigation. The base class probably already dispatches through ItemTappedFunction, which is how other tiles open a message, so reusing it keeps this screen consistent.

For the hunt, the restart goes through lblneustarten, confirmed with lblJa, and sends resetschnitzeljagd for detailonr=7603. Afterwards the station list has to be rebuilt from scratch. It must not keep stale state, such as the completed Kneippanlage am Bach or a second copy of Aussichtsturm Seeblick. The code that rebuilds the list after a reset still needs a look to find where the duplicate or stale entry comes from.

The tests should pin both behaviours end to end. For the hunt, the test logs in, completes both stations (checking that the points read 10/10), reopens the hunt from the menu and restarts it. It then asserts that the reset request carries detailonr=7603. On the final screen, "Aussichtsturm Seeblick |" must appear exactly once and Kneippanlage am Bach must not appear at all. The existing beacon test gets a longer script: after the beacon sighting, "- Station Aussichtsturm" must be in the output. Tapping that entry, then waiting, must show the station's web message on the last screen.